The 3D preview's default coordinate system setting offers choices named after a product and after graphics APIs or devices (TallaRo, OpenGL, StereolabsZed, DirectX). Those names don't say what actually differs between them, which is handedness and which axis points up. Users can't tell which option matches their data without already knowing each convention. The options should be named by what they are: right- or left-handed, with Z up or Y up. Each choice must keep its current effect on the default view orientation, grid mode and point coloring, so existing previews look exactly as they do now.

Today three static properties in the View3D area read DRAMEVANSettings.Instance.Options.PreviewsSettings.View3DDefaultCoordinateSystem and switch on the Default3DSystem value. DefaultWorldOrientation maps TallaRo to Front, OpenGL to Left, StereolabsZed to Back and DirectX to Right. DefaultGridMode treats TallaRo and StereolabsZed as Horizontal and OpenGL and DirectX as Vertical. DefaultColoringMode gives ColorCameraRGB to the first pair and ColorCameraBGR to the second. Each switch has a fallback arm, giving Front, Horizontal and Height. The pairings already show what the members really encode. The two Horizontal-grid systems are the Z-up ones and the two Vertical-grid systems are the Y-up ones. Within each pair, one is right-handed and one is left-handed.

So I'm renaming the enum members to describe the convention. TallaRo becomes RightHandZUp, OpenGL becomes RightHandYUp, StereolabsZed becomes LeftHandZUp and DirectX becomes LeftHandYUp. One option would be to keep the old members and only change their display text. I'd rather the identifiers say the same thing the user sees, so the switch arms read correctly without a lookup table in my head. Every arm keeps its existing target value, and the fallback arms stay as they are.

The rename reaches past this file. The enum declaration needs the new member names, and any settings UI or display strings that list them need updating. The key risk is persistence. If the settings store the enum by name, a saved "OpenGL" or "TallaRo" would no longer parse after the rename. That needs a look, and probably needs either a mapping from the old names or a guarantee that values are stored numerically. If values are stored numerically, I must keep the underlying integer values unchanged. Other switches on Default3DSystem elsewhere in the project probably need the same substitution; the compiler will flag them.

A test should pin each of the four members to its current orientation, grid mode and coloring mode: Front, Left, Back and Right; Horizontal for the Z-up pair and Vertical for the Y-up pair; RGB for the Z-up pair and BGR for the Y-up pair. It should also check that an out-of-range value still falls through to Front, Horizontal and Height. If loading by name is involved, a test should confirm that a settings file written with the old names still loads to the matching new member.